The "penalties paid at half sum" report selects its rows with a filter written inside the menu handler. That rule belongs with the report data so it can be reused and tested without the form. The report output and its selection must stay the same.

Right now the click handler for reportPenaltyHalfSumMenuItem asks for the inspectorate and the period. It calls GetPenaltyReport on AdministrativeViolationViewDAO and then filters the result in place. A row is kept only when both Paid and FineSum have values and Paid times two equals FineSum exactly. That business rule sits in UI code. A test of the half-sum report would have to go through the form, or repeat the predicate and drift from it.

I'm moving the predicate into the DAO as GetPenaltyHalfSumReport, with the same arguments, built on GetPenaltyReport. The handler then only gets the list and passes it to PrintReportPenaltyHalfSum. The filter stays exactly as it is: null checks on Paid and FineSum, and strict equality at double the payment, so overpaid, partially paid and unpaid fines are still left out. The rows keep their order because the filter does not reorder them. A test should save fines paid exactly half, paid in full, unpaid, and paid slightly more than half, then check that only the exact-half fine comes back.